The BMP engine's event provider does not build: its Dispose calls a cleanup routine that does not exist, and it has no finalizer. Disposing it, or letting it be collected, should unadvise every advised sink and release the COM connection point exactly once.

Right now IgtBMPEngineXEvents_EventProvider.Dispose calls Cleanup() and then GC.SuppressFinalize(this), but no Cleanup method exists, so the class does not compile. The sibling providers (SYLK, Text, DIF) have a related problem: their Dispose calls Finalize() directly, which C# does not allow. I can't fix this by overriding Finalize, because C# only accepts destructor syntax for that. So I'll give each provider a private Cleanup method. Both Dispose and a ~IgtBMPEngineXEvents_EventProvider destructor will call it.

Cleanup takes lock(this). If m_ConnectionPoint is already null, it returns right away, which makes a second Dispose, or the finalizer after a Dispose, harmless. Otherwise it calls Unadvise with each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. That matches what removing the last handler probably does, so a later add can connect again. I still need to check that the helper list is always non-null whenever the connection point is set.

The same change goes into the other engines' providers. Tests should cover four things:
- Dispose called twice does not throw.
- Every advised cookie is unadvised.
- Adding a handler after Dispose reconnects.
- The finalizer path does the same cleanup.